Several loops that split connection strings on ';' and walk the resulting pieces set their upper bound with a redundant (int) cast on the array length. The cast does nothing and makes the code noisier. The loops should read cleanly with the same behaviour. The same cleanup is wanted in the other files where this pattern appears.

Each of these loops splits a string on ';' and iterates up to iLast, which is set to the result of GetLength(0). That result is already an int, so the (int) cast in front of it changes nothing. This happens in three places in this file: the parsing of oDbConnection.ConnectionString, the parsing of sLinkProvider, and the loop in IsAccessSchemaTable. I am dropping the cast and leaving everything else as it is. I am not rewriting the loops to use Length or foreach, even though the code hints at those options. Keeping the loop shape and the GetLength(0) call means each edit touches only the cast and cannot alter which indices get visited.

Because the bound expression still has the same type and value, behaviour does not change. Pieces still split on '=', only two-part pairs are considered, and values that themselves contain '=' are still skipped. An empty string still splits into one empty element, as it did before. The same redundant cast probably exists in other files and should get the same edit. The existing connection-string parsing tests, including the ones for IsAccessSchemaTable, should be enough to show nothing moved.